The UI test helpers send the app's sign-out message right after signing a member in, to clear caches left by an earlier member. Tests should instead sign in exactly as a real member does, so they show how the app itself behaves across members.

Right now `SignIn` closes the quick guide when it appears and then invokes `MessagingCenter.Send` with `Constants.kLogOut` on the new page before returning the phone. The tracker and account helpers do the same after waiting for "shell //main". The non-CME test wraps its steps in `SendLogOut` calls before and in a `finally`. The doc comments explain this as clearing process-lifetime caches. But firing a sign-out message right after a successful sign-in is not something a member can do. It can wipe state the new session just loaded, such as the per-session access details the non-CME test mentions. It also hides whether the app clears the previous member's data on its own.

I am dropping the message from `SignIn`, `Tracker`, `Account` and the non-CME test, and deleting the `SendLogOut` helper and the cache notes in the doc comments. I am not moving the message to a sign-out step. Whether the app resets its caches when the member changes still needs a look. The tests should show that the notice screens and account pages appear for the right member without this outside reset.